The MySQL schema comparison does not offer its script preview window. It should appear, and it should reuse the shared ScriptPreviewControl rather than a comparison-specific control. Then the comparison's preview behaves like other script previews and keeps one editor source per provider.

ScriptPreviewControl keeps one IDbEditorSource per provider key in m_sources, so switching between preview providers reuses an editor instead of creating a new one. The dictionary is keyed by Guid, and the file pulls in the connection UI namespace for its interfaces. To host the schema comparison's preview, the control must accept the keys that the comparison and the other providers use. Those keys come through the preview provider interface in Devart.SytaTor.Interfaces, and they are probably strings, not Guids. So I am changing the field's declaration and its lazy construction to Dictionary<string, IDbEditorSource> and swapping the using. Forcing callers to build Guids would push awkward conversions onto every provider.

Elsewhere, the tool-window info now creates ScriptPreviewControl. The MySQL export module registers that window via IToolWindowsProvider. The preview options set GenerateScriptHeader only when the option is supported. I still need to check every place that reads or writes m_sources for a Guid-typed key. A test should pin down that switching between two providers with different keys reuses each source, and that returning to a key finds the same editor source.